If hosting or starting the library's self-hosted services fails during StartApplication, the metadata cache manager has already been started and is left running. The application is not counted as started, so StopApplication never cleans it up. A failed start should leave nothing behind.

StartApplication starts the owned metadata cache manager and asks it for a full library scan. It then calls HostLibraryServices and StartServices on the result. _started is set only after all of that succeeds, and that is deliberate, so a partial failure leaves the application counted as not started. The trouble is that StopApplication probably keys its cleanup off _started. So if HostLibraryServices or StartServices throws, the cache manager keeps running, and its scan may still be going, with nothing left to stop it.

I'll wrap just the hosting and service-start calls in a try/catch. On failure it calls Stop on _ownedMetadataCacheManager.Value, disposes the owned wrapper, and rethrows, so callers still see the original exception. I'm not setting _started and letting StopApplication run instead, because that would break the documented "not started" contract. The doc comment needs to say the cache is stopped again. A test should make StartServices throw and check that the exception propagates, the cache is stopped and disposed, and _started stays false. Whether a retry after disposal is possible still needs a look.